When the MelvoDex Upgrades plug-in is installed alongside Better Armory, the grenade throw key defaults to B. The Upgrades plug-in already reserves B for one of its abilities, so the two collide. The integration tests do not catch this. The hotbar test only checks that some throw key is shown, not which one. With MelvoDex present, the grenade key should move to M and the log should say so. The tests should also fail if this regresses, because a silent keybind clash breaks play for anyone running both mods.

The "present" scenario copies every file from AppContext.BaseDirectory into a temporary plug-in folder and starts the host from there. That includes the test assembly. The test assembly carries host-part helpers, and those can shadow the real optional plug-in types, MelvoDex's included. So even once the reassignment logic exists, the copied folder may resolve the helper types instead of the real ones, and the tests would not see the real reserved keys. I will filter out files whose name starts with "BetterArmory.Tests" in that copy loop. That needs System.Linq for Where. I prefer this to deleting files after copying, since it keeps the folder setup in one place. I need to check that no other needed file shares that prefix, since the filter would catch it too.

For the assertions, I will extend the upgrades save-identity test and rename it, because it now also covers reserved keys. It should assert the exact log line "Grenade keybind conflicted with another ability; reassigned to [m]." The hotbar test currently stops at "throw [", which accepts any key. Tightening it to "throw [M]" checks that the reassigned key actually reaches the hotbar.

The production change also has to exist. The weapons side needs to read MelvoDex's reserved keys and move the grenade off B to M, logging that line. The lowercase [m] in the log against the uppercase [M] on the hotbar is presumably two different formatters, and the tests should match each exactly. The absent-plug-in case should still keep B, and I should confirm no test expects otherwise.